In the level editor, if the cue ball is pocketed and a level is then loaded, the cue ball stays hidden. It should come back on the table at the loaded level's position, so the editor keeps working after a pot without needing a restart.

When a ball drops into a pocket it is deactivated, and the cue ball is no exception. Loading a level in EditorLevelGameObject places each ball with BallNumber and a new transform position, but it never sets the ball active again. A cue ball that was pocketed before the load therefore sits at the right coordinates, for example (-10, 0, -20) for level 0, yet stays invisible and out of play. The simplest fix is to call SetActive(true) right after the position is set in the ball-creation loop. That also covers any other ball that is reused rather than freshly created. I would rather do that than special-case the cue ball or rely on some reset hook, because the load step is what defines the table state.

For the test, I extend the existing editor scene test. I aim with Launch.Aim toward the left middle pocket at (-36, 0, 0) from the cue's position, set the power slider to 0.3, tap Hit, and run the engine for 2 seconds. Then I assert the cue is inactive. After loading level 0, I assert that the existing ball count and position checks still hold and that the cue is active again.